Hit testing on a graph currently returns the same bend more than once. When bends are part of the requested item types, a bend under the cursor can come back from an edge's bend hit tester, again from the separate bend pass, and again from the radius check around each bend's location. Callers then receive duplicate entries, which can cause double selection, double highlighting or miscounted hits. The result of a hit query should list each hit item only once, whichever of these checks found it.

Right now the collection code adds to hits with no membership check. Inside the edge loop, when types includes GraphItemTypes.Bend, the edge's TxDp lookup is asked for a bend through R04g, and after that every bend of the edge goes through a radius check against the context's R0Zr radius, using location.AxyR on the converted bend location. In the later bend step, AddHits<GxZi> runs over edge.Bends and adds anything whose ix1k reports IsHit, and then the same radius loop runs over those bends again. These paths overlap, so one WxLX can end up in the list up to four times. The comments even say it outright: a bend "can appear more than once in the result."

I'll guard each add with !hits.Contains(...): the R04g result, both radius loops, and the generic AddHits<T>. Deduplicating once at the end would also work, but checking at the point of insertion keeps the current order, with the first finder deciding where an item sits. It also leaves the method's return path alone. Contains is linear, but hit lists stay small, so the cost doesn't matter. A null bend from R04g is already filtered out before the containment check. Putting the guard in AddHits also covers nodes, edges, labels and ports, which costs nothing, because distinct items were never dropped and only true duplicates now disappear. The comments need rewording so they describe the new behaviour.

A test should build an edge with a bend at the query point, ask for types that include Bend, and assert that the bend appears exactly once in the result. A second test should check that two distinct bends both within the radius are both returned.